When clients connect to the TCP server while others are disconnecting, the server's client lists can be changed from two threads at once, which can corrupt them or throw while they are being walked. Joining clients should be registered without racing against removal of closed ones.

Right now session_ClientConnectionMade calls OnClientConnectionMade directly on whatever thread raises the session event. That is probably a socket or session thread. Closed clients, as I understand it, are removed in progress reports from the BackgroundWorker, and those run on the thread that called StartServer. So additions and removals can hit the same lists on different threads, and one can change a list while the other is iterating it. I could add locks around every list access, but the removal path already relies on running on the starting thread. Moving the add onto that same thread serializes both without touching every consumer.

I'll capture SynchronizationContext.Current in StartServer and Send the OnClientConnectionMade call through it. Send is synchronous, so the session waits until it is registered. If there is no context, as in a console or service host, I fall back to a plain SynchronizationContext. That just runs the call inline, so the behaviour is the same as today. One thing to watch: Send from the UI thread to itself must not deadlock. A test should connect and drop many clients at once under a UI context and check that the lists stay consistent.